When a jump-through platform sets itself up, it goes over every kinematic body in the scene. A kinematic body that has no 2D collider makes that setup fail. Such bodies should be skipped, so that platforms work in scenes that also contain collider-less kinematic objects.

About 0.1 seconds after it starts, DelayAddComponentPlatformEffector2D collects every Rigidbody2D in the scene. For each kinematic one it sets usedByEffector on GetComponent<Collider2D>(), and it adds an effector if the body lacks one. The only filter is isKinematic. A kinematic body with no collider therefore returns null from GetComponent, and the same line dereferences it. That throws a null reference inside the coroutine, which probably cuts the loop short so that later bodies never get their effector.

The smallest fix is to add a collider null-check to the same condition, so those bodies are skipped completely. It makes no sense to attach an effector to a body with no collider for it to act on. I am keeping the scene-wide sweep and the add-only-when-missing behaviour as they are. A test should put a collider-less kinematic object next to a jump-through platform, run the scene past the delay, and check that no errors are logged while collidered kinematic bodies still get an effector.